The missile tooltip code no longer names its layout slots unambiguously. The simple name `Position` now collides with another meaning. In the missile class it sits right next to `this.Position`, the missile's world position, and the same short name is used in the pooled APS, CRAM and shell tooltip builders. The tooltip content and layout must stay exactly as it is now: target and coordinates on the left; distance, speed, fuel, thrust, health and the detail lines on the right. The goal is for the project to build cleanly again and for each slot reference to be plainly a tooltip slot.

The hover-tooltip builder for a missile creates a `ProTip` and fills it with segments through `proTip.Add(Position.X, segment)`. Target name and XYZ coordinates go to `Position.Left`. Everything else goes to `Position.Right`. That includes the distance/travelled bar, the speed, fuel and thrust bars for a missile above water or a torpedo at or below it, health, bomb speed, turn rate, altitude, detection ranges, remote-guidance errors, smoke inaccuracy and decoy signal strengths.

In the same method, `this.Position.y` reads the missile's altitude, so `Position` means two different things within a few lines. Inside this class the bare name probably binds to the member property rather than the tip slot type. On top of that, the other tooltip builders in the pools namespace need the same fix. That suggests another type called `Position` is now visible through the usings, so the short name is ambiguous or resolves to the wrong thing. In either case, the tip-slot references need to be pinned down.

I'm going to write the slot references fully qualified as `SeltaVel.Ui.Tips.Position.Left` and `.Right`. I'll do the same in the pooled projectile files, which use `Title`, `Middle`, `TopLeft` and `Beneath`. A file-level alias such as a `using` for the tip position would be shorter. However, I'd need one in every affected file, and it adds a second name for the same type that readers have to look up. Renaming the tip enum would touch every caller in the UI layer and any mods that use it, which is far more churn than this warrants. Spelling out the namespace is verbose, but it is unambiguous at the point of use and needs no new names. If a nested `SeltaVel` identifier ever shadowed the root, `global::` would be the next step. I don't expect that, but I'll check it compiles.

The one thing I must not touch is the real uses of the missile position. That means `this.Position.y > 0.0`, `this.Position.y <= 0.0`, `MaxSpeedEstimate(this.Position.y)` and the altitude line's `Rounding.R1(this.Position.y)` all keep referring to the vector. The missile/torpedo branching depends on them. It is worth noticing that a missile exactly at 0.0 falls into neither the missile branch (which requires above zero) nor, unless it is a torpedo, the second branch. That behaviour stays as it is; I'm only changing how the slot enum is named. Likewise, all localisation keys, default strings, bar values and the order of `Add` calls stay identical, so the rendered tooltip should not change.

The other changed files need the same treatment. In those files I'll leave `_pState.VelocityVector` and the rest alone and change only the enum prefix. After that, I'll search the project for any remaining bare `Position.Left`, `Position.Right`, `Position.Title`, `Position.Middle`, `Position.TopLeft` or `Position.Beneath` in tooltip code, because any one left behind will either fail to build or pick up the wrong symbol.

For verification, the main check is that the build succeeds with no ambiguity errors. Beyond that, a test that builds the tooltip for a missile above water and for a torpedo below it should assert the segment layout. It should find the title/subtitle segment in the left slot and the bars and text segments in the right slot, in the same order and count as before. For a missile with no remote guidance, laser receiver or decoys, it should find none of those extra lines. If a similar test exists for the shell tooltips, it should confirm that segments still land in `Title`, `Middle`, `TopLeft` or `Beneath` as appropriate.